Making a choice while replaying a scene from the gallery currently overwrites the suspend/autosave slot (-1). A replay should leave the player's real suspend data alone. Otherwise resuming later drops them into the replayed scene instead of their actual game.

At the end of ShowSelect, GameMainContoller calls SaveDataManager.Instance.SaveLocalData(-1, this) every time a select window opens, with no regard for the mode. In REPLAY mode, entered from the gallery with StateManager.Instance.replayScript set, the first choice in the replay script therefore writes the replay's state into slot -1. I plan to wrap that save in a check for StateManager.MODE.REPLAY rather than clearing slot -1 when the replay exits. Clearing would destroy a real suspend save the player already had, and skipping the write keeps whatever was there. The Load path also calls ShowSelect to reopen a select that was open when saved, and it goes through the same guard. That is fine, because normal loads are not in replay mode.

The test writes a tiny script containing one SetSelectItem and ShowSelect, sets REPLAY mode, and loads GameMain. It first checks that the "A" choice actually appears, so the select really ran. It then asserts that GetSaveData(-1) is still null. The existing gallery test gains the same assertion after returning to the title.